The XML doc comments on the posting custom-property event handlers say the events fire for the PostingQueryStringParameters collection. They are really about the posting's CustomProperties collection. The comments should name the correct collection so readers and IntelliSense users aren't misled.

Two summary comments describe the custom-property events on a posting. One is on CmsPosting_CustomPropertyChanging, and the other is on the handler just above it, probably its "Changed" counterpart. Both say the event concerns a Property object on the PostingQueryStringParameters collection. The handler name and its PropertyChangingEventArgs point to custom properties, so the wording looks copied from the query-string parameter handlers and never updated. Tooltips and generated docs therefore send readers to the wrong collection.

The fix is to swap "PostingQueryStringParameters" for "CustomProperties" in both summaries. Everything else in the comments stays as is, including the note that setting AllowOverwrite on the Property object controls whether the value being set overwrites the existing one. No code or signatures change, so nothing behaves differently and no test is needed. A build that emits XML docs should still come out clean. I may also scan nearby handlers for the same copy-paste slip.